The sea breach event's analytics payload takes its runType value directly from the world generation database. That value should come from the project's shared run-type resolution, so these events report the same run type as other places that read it and analytics stay consistent.

Right now the analytics struct for a sea breach choice fills runType by calling GetRunType() on the read-only world generation database and converting it to a string. Two of the other fields come from that same database or from helpers: isRanked from GetIsRankedRun() and difficultyTier from DifficultyHelper. WorldGenerationHelper.GetRunType takes that database object, which suggests that resolving the run type is meant to live in the helper rather than with each caller. It probably applies logic beyond the raw value. I'll route this call through the helper and keep ToString() so the payload stays a string.

Other analytics builders that still call GetRunType() directly on the database may need the same switch, but that still needs a look. A test should build a sea breach choice and check that the reported runType matches what WorldGenerationHelper.GetRunType returns for the same world state.